In the berry-with-star chip generation logic, some locals have meaningless names like `flag` and `num`. That makes the generation decision and the berry counting hard to follow. Give them names that say what they hold, with no change in behaviour.

In `ChipGenerationHandler` a boolean called `flag` starts false. It is set to true inside the loop over `tasks` in the else branch, just before the `break`. After the loop, `if (!flag)` decides whether to bail out, with a debug log when `DebugMode` is on. The name hides the point: it records whether a berry actually needs generating. `GetBerriesCount` keeps a counter `num` of berries in `_berries` whose chip matches `id` and is neither `destroing` nor `collapseToPowerup`. I'll call these `needGeneration` and `count`.

This is a pure rename. The control flow, the `break`, the filter conditions and the return value stay the same, so the risk is only a missed reference. Each local is used in a few places within one method, and the compiler will catch any reference I miss. The same cleanup is happening in nearby coin and jelly code. A test isn't really needed here beyond confirming it builds and that generation behaves as before.